The handler-ordering test logs the new item's name when the Items collection changes. The name "b" is only set after the add, so the log reads "Add " and checks nothing useful. The test should instead confirm that the add event carries an actual Item.

Today the collection handler casts e.NewItems[0] to Item and appends its Name. AddNewItems() raises CollectionChanged before the caller sets Name to "b". So the logged entry is just "Add " followed by whatever Name is at that moment, probably empty or null. The assertion then pins that blank value. It reads as if it checks the item, but it really depends on the default Name, and it fails with a cast exception if the collection ever yields something other than an Item.

I'd rather log whether e.NewItems[0] is an Item and expect "Add True". That checks what matters for this test: the add fires one handler with the new element and the correct type. It no longer depends on name timing or defaults. The ordering expectations for the "high Name", "low Name" and "low again" entries stay as they are. Nothing outside the test needs to change.